The payroll calculation does not handle social contribution tax (szocho) discounts other than the reduced work capacity one. When an employee such as a career starter has a discount amount entered at data entry, the calculation clears the shared discount base and the discount period and charges the full tax. The discount should reduce the employee's social contribution tax, and the entered base and period should be kept. The 08 return should then report the discount's start date and type. Without this, the tax is overstated and the return is wrong.

Today `Szamol` works out `szochoKedvezmeny` only through `SzocHoKedv_MegvaltozottMunkakepesseg`. When that returns false, it nulls `MegvaltozottMunkakepessegKedvOsszeg`, `SzochoKedv000SzazAlap`, `SzochoKedvDatumtol` and `SzochoKedvDatumig` no matter what else is on the row. `SzocHoOsszeg` is then the tax base times the monthly rate, rounded, minus only that one discount. So for László, whose row has `Alatt25PalyakezdoKedvOsszeg` of 54250, the base of 350000 and the October 2020 period are wiped, and `SzocHoOsszeg` stays at 54250 instead of dropping to 0. The base and the period fields are shared by all the discount kinds, not only the reduced work capacity one.

I'll move the list of other discount amounts out of `VaneIgenybevettSzochoKedv` into a helper so the calculation and that check use the same list. In `Szamol` I collect the non-null entries. The shared base and dates are cleared only when that list is empty. The sum of those entries, rounded, is subtracted from `SzocHoOsszeg` along with the existing discount. I'm taking the amounts as entered rather than recomputing them from the base and a rate, because data entry already stores the amount. Whether the result can go negative when the amounts exceed the tax is not handled here. The 08 return code probably needs a look too, to make sure it reads the kept date and emits the discount type code for the career starter row.

The menu test should set up László's row the way data entry stores it. It should assert that `SzochoKedv000SzazAlap` stays 350000, the end date stays 31 October 2020, and `SzocHoOsszeg` becomes 0. From `Bevallas08` it should check for the line with start date 20201001 and the line with discount code 06. The theory test should confirm that a row with no other discounts still has its base nulled and keeps the full 62000 tax.